The hand-written result and entity classes still sit in, and declare, the old DRAROVOBudgetModel namespace. The conceptual model now uses TCMBudgetModel. These classes must carry the new model namespace so they bind again to the model's complex and entity types.

Right now fntbComponentWithLetterConnectResult is declared inside Namespace DRAROVOBudgetModel. Its EdmComplexTypeAttribute also names DRAROVOBudgetModel as the NamespaceName. The class's own doc comment says NamespaceName and Name must match the model's complex type exactly. So once the model is called TCMBudgetModel, the attribute no longer points at a real type and the binding fails. The VB namespace matters as well, because other files import SelraNix.QuantityBrowser.Server.Model.TCMBudgetModel and expect to find these types there.

I change the enclosing namespace and the attribute string together. I don't put in an alias or a second declaration, since a class with two namespaces would only hide the mismatch. Name and IsReference:=True stay as they are. The same rename goes into the sibling quantity result, QResourceQuantityWithLetterConnect, QScheduleCostItem, and every relationship string such as "TCMBudgetModel.YleLetterLibraryYleLetter". I still need to search for any leftover DRAROVOBudgetModel text. A test should load the model, call the function import, and check that rows come back typed as fntbComponentWithLetterConnectResult.